The boulder's sprite selection no longer fits the playfield's gravity. The playfield now keeps gravity as an integer with its own named directions, but the boulder still compares it against a separate gravity type. Boulders must keep picking the correct rotated frames and movement animation for up, left, right and down gravity, exactly as before, so the game builds and renders correctly.

The boulder code has two switches on Current.Gravity. The first remaps a screen-relative move animation into a gravity-relative one, with cases for Gravity.UP, Gravity.LEFT and Gravity.RIGHT. The second picks between UpFrames, LeftFrames, RightFrames and, as the default, DownFrames. The playfield now stores Gravity as an int, defaulting to its down value, and defines named integer constants for the four directions. Case labels have to be constants of the switched type, so the old gravity-type labels no longer line up with the value being switched on. The cleanest fix is to label the cases with the playfield's own integer constants. Casting the int to the old type, or mapping between the two, would keep a second source of truth alive for no benefit.

Only the case labels change. The mapping tables, the frame lookups and the down-as-default fallthrough stay as they are. Bomb has the same two switches and needs the identical edit. The new Ghost reuses Monkey's gravity-relative mapping, so Monkey probably needs checking too. Any remaining references to the old gravity type elsewhere still need a look. A test should set each of the four gravity values and confirm that GetImage returns a frame from the matching set, and that the remapped animations are the same as before. Down gravity in particular must still use DownFrames.